Most of the main window does nothing when used. Clicking New, Open, Save, Save As or Exit in the menu has no effect. Dragging a device from the catalog tree onto the topology tree does not work. Leaving the catalog does not clear its preview, the hide-catalog button is dead, and the first split container does not redraw when resized or when its splitter moves. Some form-level state also seems to start out unset, which can cause failures on first use. The main window's controls should respond again as the menus and trees promise.

Many handler subs in frmMain have the right signature but no Handles clause: TSM_New_Click, TSM_Open_SA_Click, TSM_Save_Click, TSM_SaveAs_Click, TSM_Exit_Click, SplitContainer1_SizeChanged and SplitContainer1_SplitterMoved, TreeViewKatalog_LostFocus and TreeViewKatalog_ItemDrag, cmd_HideKatalog_Click, and TreeViewTopologie_DragDrop. Their neighbours, such as SplitContainer2_SizeChanged and TSB_View_Catalog_Click, do carry Handles and work. That points to the cause: nothing subscribes the unmarked subs to their controls' events, so they never run. The same pattern runs through the other partial files of frmMain, covering the topology and catalog MouseDown, AfterSelect, DragEnter and DragOver handlers and the simulation, user-management and login-status menu items. I'm fixing all of them together so the form is wired consistently.

I could subscribe them with AddHandler in the constructor or in Load. The working handlers already use Handles, though, and the controls are probably declared WithEvents; TreeViewTopologie is declared as Friend WithEvents right here. Adding Handles clauses follows the existing convention and keeps each event next to its handler. I still need to confirm that every control named (TSM_New, TSM_Open, TSM_Save, TSM_SaveAs, TSM_Exit, SplitContainer1, TreeViewKatalog, cmd_HideKatalog) is a WithEvents field, or the clause won't compile. I also need to search for any AddHandler that already targets these subs. If one exists, the handler would fire twice: Save would write twice and New would run its event twice. Any such AddHandler has to go.

Two field declarations also look wrong. TSM_Open_Array is declared with no bounds, so it stays Nothing until someone does a ReDim. I'm giving it an upper bound of 4, which in VB means indices 0 to 4, five slots. It is probably the list of recent-file menu entries. I need to check that the code filling it never goes past index 4 and doesn't ReDim it to a different size in a way that conflicts. TOPO is declared as clsTopologie but never created, so its first use would throw. I'm making it New at field initialisation. I should check that the clsTopologie constructor doesn't depend on state that only exists after the form has loaded. I should also check that any later reassignment of TOPO still behaves as intended.

Edge cases: once TSM_Exit_Click is live, it calls Beenden and then Application.Exit. As the existing comment says, that raises FormClosing, so Beenden runs a second time. That must not prompt the user twice to save; the flow needs a look now that the path is actually reachable. TreeViewKatalog_LostFocus will now clear the selection and preview whenever focus leaves the catalog, including at the start of a drag. That is worth checking: ItemDrag sets SelectedNode itself, and the comment there notes that a missing selected node ends the drag without a message.

The other changed files carry related, small compile-level adjustments that belong with this: an Optional Check parameter on WriteBytesToVar, typed 255UL masks on ULong values, and a port-definition enum in clsProject. They don't affect the wiring but are needed for the project to build cleanly.

A test should show that clicking each menu item runs its handler exactly once: New, Open, Save, Save As, Exit, Simulation, User Management and Login Status. Dragging a catalog node onto the topology tree should reach DragEnter, DragOver and DragDrop. Resizing or moving the splitter of SplitContainer1 should trigger a refresh. TOPO should be non-Nothing right after construction, and TSM_Open_Array should have five slots.